Several event handlers in this form still carry the designer's default names, such as pictureBox1_Click, xPanderList1_Load and groupBox1_Enter. These names don't say which control raises the event, so the code is hard to read and maintain. The handlers should be named after the controls they serve, following the naming convention the rest of the UI already uses.

Elsewhere the project is moving controls and handlers to the prefixed convention: mnu for menu items, lbl for labels, fra for group boxes, lnk for link labels. In this file, three handlers still have designer names. pictureBox1_Click sets fraMain.Text from lnkUnlockSecureMail.Text and clears txtUnlockEmailMessage, so it belongs to the unlock-secure-email picture; I'll call it pbUnlockSecureEmail_Click. xPanderList1_Load is probably the load handler of the tasks panel, so pnlTasks_Load fits. groupBox1_Enter becomes fraFile_Enter. The Load and Enter handlers are empty. I'm renaming rather than deleting them so every wiring stays valid in one pass.

A handler rename compiles only if every `+=` subscription in the designer-generated InitializeComponent is updated to match, so I still need to check those wirings. I also need to confirm that the controls these names imply, pbUnlockSecureEmail, pnlTasks and fraFile, really exist under those names; if not, they have to be renamed too. No behaviour changes. The check is a clean build, plus clicking the picture and confirming that the frame caption and the cleared message text still update.